The public method on AISpawn that builds the spawn box's transform matrix is misspelled as "GetBoxMaterix", and its local variable is misspelled as "rotatation". Callers should be able to use the correctly spelled name GetBoxMatrix, so the API reads cleanly and is easy to find.

Right now GetBoxMaterix takes the transform's position, raises y by 1, copies the rotation into a misspelled local, and builds a TRS matrix with unit scale. OnDrawGizmos calls it to draw the red debug cube. The only real problem is naming. I'll rename the method to GetBoxMatrix and drop the misspelled temporaries by passing this.transform.rotation straight into Matrix4x4.TRS and returning the result. The behaviour stays identical: same position offset, rotation and scale.

Because the method is public, renaming it breaks any caller that still uses the old spelling. Here I update the gizmo call. Other scripts in the project still need checking, either with a search for GetBoxMaterix or by letting the compiler flag them. I'm not keeping an obsolete alias, since a second, misspelled entry point is what I want gone. A test only needs to check that GetBoxMatrix returns a TRS matrix at the position raised by 1 on y, with the object's rotation and unit scale.